Several shared routines in the standard routines module force callers to pass arguments that are almost always the same. makeChString needs both trailing-zero and trailing-decimal flags. arrangeTextCentralAbove and arrangeTextCentralBelow need a text angle that is usually zero. Callers should be able to leave these out and get the usual behaviour. This keeps call sites short and consistent with the other utility routines getting the same treatment.

Right now makeChString takes chkremoveTrailingZero and chkremoveTrailingDec as required strings. The two arrangeText routines take angle as a required Double after plotObjects. Every caller must supply them, even when it only wants the plain behaviour. The neighbouring changes do the same thing: computeLevel's fnum, clsDataStorage's defaultV and constructor arguments, and makeV5Layers' lineType and LineWeight. All become Optional with neutral defaults. I'll follow that pattern rather than add overloads. Overloads would double the surface in a Partial module and risk ambiguous resolution. Optional parameters at the tail of the list keep existing calls compiling unchanged.

The flags default to "" and angle defaults to 0. These parameters are already last, so making them Optional breaks no positional call. Existing callers that pass values behave as before. I need to confirm that an empty flag string means "don't strip". That depends on how makeChString tests the flags, which I should re-read before relying on it. A zero angle should give horizontal text. Tests should show that makeChString without flags matches a call with explicit "" values, and that each arrangeText routine without angle places labels the same as with angle 0.